The overdue reminder sound's behaviour while the laptop typing view is open has no test coverage. Opening the laptop should silence the reminder for a moment, and the reminder should then return on its own. We want that covered so regressions in this audio feedback are caught.

Right now the test plays the OverdueReminder, clicks PauseButton to check that it is paused, clicks PauseButton again to resume, then waits 40 and checks for the DefeatPanel and that OverdueReminder and TaskNotification are gone. Nothing covers what happens to the reminder when the player opens the laptop. I add that step after unpausing: click LaptopButton and wait 1.5, then assert that nothing is playing on OverdueReminder. After that I poll up to 20 one-second waits until it plays again and assert that it does. The polling means the test does not depend on the exact length of the silence, only on the reminder coming back within that limit.

After this the laptop view is still open, so I click TypingCloseButton before the existing 40-second wait. That keeps the defeat checks running from the same state as before. It is probably worth confirming that TypingCloseButton is the right name for the control that closes the laptop view.